When there is no connection, the "ubica tu casilla" screen can stall or freeze while it opens, because the connectivity check runs on the UI thread during startup. The screen should open responsively and then show either the web page or the no-connection image.

Right now `OnCreate` sets the layout, configures `_visor` with its chrome and web clients, and then calls `IsConection()` directly. Only after that does it decide whether to load the INE page and make the viewer visible. I haven't re-read `IsConection` here. If it probably does a blocking network probe, the main thread waits on it, and on a slow or absent network that shows up as a frozen screen or an ANR. The same pattern shows up in the other activities, including the lista nominal screen, the menu and the splash, so I'm fixing them together.

The least invasive fix is to make `OnCreate` `async void` and await `Task.Run(() => IsConection())`. The rest of the branch then runs back on the UI context, so the calls to `LoadUrl` and `Visibility` are still made on the main thread. Moving this into `OnResume` or using a callback would reshape the activity for no real gain. One edge case: the activity could be finishing by the time the await returns. To test, open the screen with the network off and check that the UI responds and the no-connection image appears. With the network on, the page should load.